When a request's completion callback immediately starts another request, the new request's busy or polling flag gets cleared, and its loading overlay can be hidden, as soon as the first coroutine finishes. Each request's in-flight state and overlay should stay correct for follow-up requests started from callbacks.

Right now the coroutine clears `busy` or `polling` and calls `HideLoading` after `BoundedRequest` returns, so the callback can chain another request. The finally block then does the same thing again unconditionally. If the callback started a new write or read, that second clear wipes the new request's flag while it is still running. That probably allows overlapping requests. The same applies to `HideLoading`, which can drop an overlay the new request just showed.

I want to keep the finally block as a safety net for paths that exit before the release point, such as exceptions or early breaks. So I'll track a local `released` flag, set it right after the in-line release, and have the finally block run only when it is still false. Setting it before the `updateBlocking` early exit keeps that path from releasing twice. A test should start a write from a completion callback and check that `busy` stays true, and the overlay stays shown, until that second write finishes.